The test host treats any active object as shown, even one hidden by a zero scale on itself or on a parent. Clicking by name can hit a button the player cannot see, and the printed UI tree lists such hidden elements. Both should ignore anything scaled to nothing, so that tests act only on what a player actually sees.

Right now Shown picks the first object with the given name that is activeInHierarchy and has either an enabled, interactable Button or a pointer entry. Print skips a subtree only when it is inactive. Panels that are hidden by scaling them to zero, probably by an Animator, stay active, so they count as shown. With the scene now adding a ContinueButton to the result panel, several hidden candidates under the same name become more likely. I'll add one Visible check: the object must be active, and no transform from it up to the root may have a localScale x or y of exactly zero. Shown and Print will both use it, so they agree on what is visible.

Checking activeInHierarchy alone can't catch this, and checking only the object's own scale misses a scaled-down ancestor. So I walk up the parents. Z is ignored because it is flat UI. Exact zero is deliberate: a panel partway through a scale-up animation still counts. A test should pin down that a button under a parent with zero scale is not clicked and is not printed, and that it is clicked and printed once the scale is restored.